Three of the shared web-form helpers have no test coverage inside a running application: CommonFunctions.SetImageName, CommonFunctions.ClearControl and the CheckBoxListWithClientValues control. The probe page in the test app only exercises the other helpers, so nothing from outside confirms that these three behave. The probe should be able to run each of them and return what it sees. Then tests can check three things. The image label shows the name of the image that is not saved yet. Clearing a form empties nested text boxes but leaves labels alone. The checkbox list renders every item's value and its checked state.

The probe's job switch already drives the image upload and remove helpers and reports the image URL and the button visibility. It has no case for SetImageName, ClearControl or the checkbox list. The tests call the probe over HTTP, and it can seed session keys from the query, such as session.ImageXMLTable. So the simplest route is to add three job names to the switch and return plain values the tests can compare.

For SetImageName I pass a fresh Label and return its Text. The test writes a table with one saved row (Doc_Id 31) and one unsaved row (Doc_Id 0) into session and expects "new.jpg", so the helper probably picks the row with Doc_Id 0.

For ClearControl I build a Page with a Panel inside it, a TextBox in that panel, and a nested Panel holding a second TextBox and a Label. I return the three texts in order. The nesting matters because it shows the helper recurses into child controls. Including the Label shows it only touches text boxes.

Rendering the checkbox list on its own is the awkward part. A normal Page throws from VerifyRenderingInServerForm, and event validation also complains when controls are rendered outside the page's own rendering. I could host the list in a real form and render the whole page, but that is heavy and pulls in page lifecycle noise. Instead I use a small private subclass of Page that turns off EnableEventValidation and overrides VerifyRenderingInServerForm to do nothing. Then I render the control through an HtmlTextWriter into a StringWriter. This needs the System.Web.UI import.

The tests should pin down the exact returned values: "new.jpg", and "", "", "Mr" from the clear. For the checkbox list they should check that the HTML holds value="1", that value="2" appears with checked in either attribute order, and that the Blue Bay label text is there.